Each enchant socket on the item detail view always shows "0" as its value, even when the socket holds an enchant with real stats. Players can't see what a socket contributes. The socket label should show the enchant's actual value, with percentage attributes shown as percentages.

Right now the code picks the attribute name for the socket (for example "协同攻击") through the switch, but it hardcodes the text of the obj_kong{N}_num label to "0". The `fightDataVo` for the socket is already available at that point, so I can read the value from it. I walk `getAttrDic()` and take the first entry whose value is a non-zero int. Any entry that is null, non-int or zero gets skipped, and if nothing qualifies the label stays "0". I also add a null check on `fightDataVo`, so an empty socket still shows "0".

For formatting I use `unitls.Utils.IsPercent` on the key, the same helper I'd expect elsewhere. If it is a percent key, I divide the value by 100f and append "%". Otherwise I show the raw int. Taking only the first non-zero attribute assumes each enchant carries one stat. That is probably true but worth confirming. A test should cover a null vo, a percent attribute, a flat attribute, and a dictionary with only zero values.